Each time the gifts popup is opened with Facebook login active, it adds a fresh row for every friend while keeping the rows from earlier openings. Friends end up listed several times. Opening the popup should show exactly one row per friend in the current friends list.

Right now OnEnable, inside the friends callback, reads _FriendsList from the user profile and instantiates one _PfItemPopup under the popup's transform for each friend. Nothing keeps track of those rows, and nothing removes them. The popup is probably enabled and disabled instead of destroyed, so every reopen stacks a full new set on top of the old ones. The friends list itself is also being made to replace the previous login's friends instead of growing, so the rows should follow that same replace rule.

I'll hold the rows this popup creates in a list field. At the start of the callback I destroy those rows and clear the list, then rebuild from the current friends list. I don't want to destroy every child of the transform, because the popup probably has other children of its own. Pooling the rows and hiding extras, the way the leaderboard does it, would be more code than a short gift list needs. A test should open the popup twice with N friends and find exactly N rows.